When a level loads, its obstacles should be placed only once every building and road exists, and before the characters are populated. That should hold both for a new game and for a continued save, where the buildings come from the save rather than from the level. Today, loading a saved game runs resource and building restore, character population and character restore as one block, with no point between the buildings and the characters where obstacles can go. Continued games should end up with the same obstacles, accessibility and characters as a fresh start would.

At present the loader checks `mContinueGame` and `IsSerializationDisabled`. If it is continuing, it calls `RestoreGame`, which does four things in order: it restores resources and buildings (including `RestoreProgressBar` and `RestoreAccessibility`), calls `CharacterManager.Instance().Populate()`, restores the characters, and then restores scenario, worker upgrade, time and achievements. Otherwise it calls `Populate` and then `UpdateAccessibleBuildings`. Because `Populate` sits inside the restore, nothing can run after the saved buildings exist but before characters are created. That is exactly where obstacles belong, since they probably depend on the buildings and roads being present, and the characters probably depend on the obstacles.

I'll compute the continue condition once and split `RestoreGame` into `RestoreBuildings` and `RestoreCharacters`, keeping the dependency comment across the two. Between them, on both paths, `LevelElementFactory.CreateObstacles()` runs, then a single `Populate`. After that, the continue path restores characters and clears `mContinueGame`, and the new-game path calls `UpdateAccessibleBuildings`. I prefer this over calling obstacle creation from inside the restore, because the new game needs the same point, and one shared sequence keeps the two paths from drifting. `RestoreCharacters` re-reads the profile's gameplay rather than taking it as a parameter, which keeps the two halves independent.

Still to check: wherever obstacles are created now, probably in the factory during level construction, needs a look so they are not built twice. I also need to confirm that `CreateObstacles` does not overwrite accessibility restored from the save, because only the new-game path recomputes it. A test should load a save with obstacles and a cut-off building, and check three things: the obstacles exist once, the building keeps its saved accessibility, and the character count matches the save. A test with serialization disabled should take the new-game path.